Across the client forms, every catch block that wraps an unregistered exception passes the bare number 36 to the thread context's Raise as the generic "unexpected client error" code. The literal is copied into dozens of places in several modules, and nothing at the call site says what it means. That makes the error-handling code hard to read, easy to get wrong when copied, and hard to search for. The wanted outcome is that each of these sites names the generic unexpected-error code explicitly, while the number users and logs see, and all other error behaviour, stays exactly as it is.

The handlers in this form all follow the same pattern. They catch the exception, check whether the BrabevexThreadContext already has an error recorded (Exception.Number == 0), and if not, call Raise with the source "BrabevexCl", the number 36, the exception message and usually the exception itself. Then they call Thread.Presentation.ShowException. An error registered deeper down keeps its own number. Only an unregistered one gets 36. The comment in the report form says the same: an error already recorded keeps its own number instead of being replaced by code 36.

Nothing is broken at runtime. The problem is that 36 is a magic number repeated in every handler here, and the same line is repeated in the report, Siderurgia and FunilVendas forms. A reader has to already know that 36 means "unexpected client error", and anyone copying the block could easily type another value. I want the call sites to say what they mean, so I am replacing the literal with the named code ErrorCode.Unexpected. I am keeping each handler otherwise untouched. Another option would be to pull the whole guard-raise-show sequence into one shared helper. That would be a larger refactor touching control flow in many forms, including the one with a finally and the validation handler that rolls back componAcrescimo and sets e.Cancel. Swapping only the argument keeps the change mechanical and easy to review.

The key condition is that ErrorCode.Unexpected must have the value 36, so the reported number does not change for users or for anything that reads logged codes. I also need to confirm that Raise accepts it without a different overload being chosen. If ErrorCode is an enum rather than an int constant, there has to be an overload taking it, or a conversion. I'll check that before touching everything. The validation handler near the end uses the three-argument Raise without the inner exception. I am only changing the code argument there, and whether it should also pass the exception is a separate question worth looking at.

Every file that uses the literal has to change the same way, and each must be able to resolve ErrorCode. In this file the surrounding usings probably already bring it into scope. The Siderurgia search form needs using Brabevex.Client added, which suggests that is where the type lives. Files that refer to BrabevexThreadContext by its full name may need the same check. Other forms that are not part of this set probably still contain the literal, and a search for Raise("BrabevexCl", 36 should find any that remain.

A test should pin down the behaviour that must not move. When a handler catches an exception with no number recorded on the thread context, the recorded number afterwards equals 36 and ShowException is called. When a number is already recorded, it is left as is. A simple assertion that ErrorCode.Unexpected equals 36 would also guard against someone later renumbering it by accident.